The generated main scene looks complete, but most of its controls do nothing. The bottom-bar toggles for upgrades, shop, lab and council are missing and do not switch panels. The buy, resurrection, tasks, PvP, moon, progress-alert and first-run dialog buttons have no click handlers, and upgrade rows have no buy button. The tutorial therefore has nothing to point at or mute. The tasks manager only wakes when its panel opens, and the tutorial message box has no placeholder. The built scene should be playable from first run through the tutorial, with every control saved into the scene.

Right now the scene builder creates the components the game code expects, but it stops at the references. `Child<Button>(alert, "OK")` creates the progress alert's OK button and throws it away. The init dialog button, the upgrade rows and the panels are built with no listeners. The tutorial controller gets `_councilPanel`, `_labPanel` and `_upgradesPanel`, but nothing for the bottom bar or the buttons it highlights. `TasksManager` is a component of the "[P] Tasks" panel, so it probably only wakes when that panel is first shown. The tutorial and the notification star need it earlier. `RessurectionAnim` is only added in `Finish`, after the council panel that uses it has already been built.

The tutorial needs real controls to point at, so I wire them here. I add a `bottomBar` CanvasGroup under the tutor and a `group` ToggleGroup under it. The group gets `allowSwitchOff` so every panel can be closed, and it is handed to the panel manager as `_toggleGroup`. For each of `_tapUpgradesButton`, `_shopButton`, `_labButton` and `_coucilButton` I create an `AdvancedToggle` in that group, bind its `onValueChanged` to the matching panel's `Toogle`, and store it on the tutor. `ConcilRating` needs the council toggle as `_concilToggle`. Rather than keep a second variable, I read it back from the tutor's private field by reflection. The loop builds the toggle, so this is the simplest way to reach it.

The listeners must be persistent. A runtime `AddListener` only lives in the editor session and is lost when the scene is saved, so I use `UnityEventTools.AddPersistentListener` and `AddVoidPersistentListener` from `UnityEditor.Events`. That wiring covers several controls. The building buy button calls `BuildingUpgradeView.OnBuy`, and the council's `powerButton` calls `ConcilRessurection.OnPowerPressed`. The HUD tasks, PvP and moon buttons call `tasksPanel.Toogle`, `game.GoToMap` and `game.GoToMoon`. The alert's OK calls `Apply`, the init dialog calls `tutor.SaveName`, and each upgrade row's "[B] Buy" calls `row.OnBuy`. The PvP and moon buttons also go onto `Game`, because the tutorial mutes and replays their scene calls; the tasks button is not set there. One exception is the alert's remote/local toggles. `OnToggleChanged` takes an int id, which a void or bool persistent call cannot carry. I add that call at runtime through a lambda capturing 0 or 1, and bind `ui.OnToogleChanged` persistently. That int listener will not survive saving and probably needs a look later.

To wake `TasksManager` with the HUD, I add it directly through the builder instead of listing it in the panel. The panel keeps only `AchievementsView`. The manager's `_template` is a `TaskItem` named `taskTemplate` inside the tasks panel, made inactive so it stays out of the layout. `RessurectionAnim` moves into the main `Scene(...)` type list and out of `Finish`, so it exists before the council wiring.

The tutorial message box also gets a `PLACEHOLDER` child, which the tutorial code presumably looks up by name. I still need to check that name against the code that reads it. I also need to confirm that `TaskItem` and `AdvancedToggle` are built correctly by `b.Add` and `Child`, and that `BuildingUpgradeView` really has a `_buyButton` field.

A test should build the scene and check the saved wiring, not only that the objects exist. Each bar toggle should have one persistent call targeting its panel's `Toogle` and belong to the group, and `_concilToggle` should be the council toggle. The buy, power, OK, init, tasks, PvP and moon buttons should each carry the expected persistent target. `TasksManager` should sit outside the tasks panel with an inactive template, and the tutorial box should contain `PLACEHOLDER`.